The Google Drive provider no longer compiles. The shared CloudItemInfo.CloudItemType values are now spelled ALL, FILE and FOLDER, and the provider still uses the old mixed-case names. It needs to build and behave as before, typing and filtering items as it does today.

The item converter uses CloudItemInfo.CloudItemType in two places. First, it sets a converted item's Type: folders get All and anything else gets File, and the comment says folders are deliberately typed All rather than Folder. Second, the filter rejects a folder when the caller asked for File, and a file when the caller asked for Folder. Now that the enum members are upper case (ALL, FILE, FOLDER), every old reference fails to compile. This is a rename only, so I map each name one to one and leave the logic and the "typed All rather than Folder" convention alone. Changing how folders are typed would be a separate behaviour change.

The same rename is needed where the client passes ALL, FOLDER or FILE into ItemInfoConvert and ItemInfoArrayConvert. Any other users of the enum probably need a look too. Tests should check that folder listings drop files, that file listings drop folders, and that a converted folder reports ALL.